GodTargetHighlightFX contains two identical copies of the logic that starts the loop effect: play the particle loop if there is one, otherwise fade in the mobile loop. One copy runs on activation, the other when a pending deactivation is cancelled. Keeping them in sync by hand is error-prone, so the logic should live in one place with behaviour unchanged.

Right now the activation path and the path that clears m_deactivation when wasActivated is true both run the same branch. If m_loop is non-null they call m_loop.Play(). Otherwise, if m_loopMobile is non-null, they call m_loopMobile.CrossFadeAlpha(1f, 0.2f, false). Any tweak to one copy, such as a new fade time or a new fallback, would have to be repeated in the other, and it is easy to miss.

I'll pull the branch into one private method on the same MonoBehaviour and call it from both spots. It stays private because nothing outside the class needs it. The order of checks stays the same. m_loop still wins over m_loopMobile, and the case where both are null still does nothing. The 0.2f fade and the false flag keep their values. The surrounding statements stay where they are, so m_onPlay is still hidden before the loop starts and m_activated is still set after it. Nothing else needs to change. A test can check that activating or cancelling a deactivation plays m_loop when it exists, falls back to the mobile cross-fade, and does nothing when neither is set.